Leave queries compare StatusId against bare numbers, 1 and 5. A reader cannot tell which leave statuses these are without looking them up. This matches a wider problem in the data layer, where status, type and fee IDs are hard-coded as literals. The leave filters should name the statuses they mean so the intent is readable and stays consistent with the rest of the code.

In this repository, the status-option filter maps option 6 to leave whose StatusId is 5 or 1. The method that loads leave for a set of staff returns only records with StatusId 1 or 5, and only when the leave lies fully between startDate and endDate. The comments describe these values as "statuses 1 and 5", which tells the reader nothing about what they are. I'll compare against the named LeaveStatuses values in WellKnownConstants instead, casting each to long because StatusId is a long. From the order of the swap in the filter, the pairing appears to be Requested for 5 and Pending for 1, and I need to confirm this against the enum before relying on it. A wrong mapping would quietly change which records come back. The same kind of replacement is going into other repositories for tag parent types, fee types and transaction types, so this follows the existing pattern.

Behaviour must not change. The query still filters on the same two IDs and keeps the same date bounds, and the check for option 6 is left as it is. The comments probably still want rewording to use the status names. A test should confirm that option 6 and the staff leave query return exactly the records with the Pending and Requested statuses, and that leave crossing either date edge is still excluded.